The named-destination lookup in TaggedTreeWalker goes through members with unclear names: uk6ZHJilu0J, pEeZ7yGO3Dh and XdrMMaYGL8. It also pulls in two namespaces that are only there for them. This makes the link-resolution path hard to read and review. The wanted result is the same resolution behavior, expressed with readable, descriptive members and no stray namespace imports.

Today, when the action is a BinaryGeometry and destinations is non-null, the code first reads the launch action's value. It then takes its text form and that text's raw data, using uk6ZHJilu0J and pEeZ7yGO3Dh. It looks the resulting name up in destinations with XdrMMaYGL8. A null name returns (null, false). A Geometry7 result is returned directly, and an Asn1ObjectHolder is handled as a child list. I want the same steps through the readable members GetText, GetData and GetItem. I'm assuming these are probably the same operations under proper names, so they do not change semantics. That assumption still needs a check against the types.

Once those calls go, the usings for M0Y8nmO3k1S4VlZApcQ3 and YEyn0OOHTV3SVfSKSxdN look unneeded. I'll confirm the file still compiles without them. A related using swap in the content-visitor interface file, replacing DocumentInfos with StructureTrees, is part of the same cleanup. I'm not adding wrappers or aliases for the old names. A test should cover three things: a named destination resolving to a Geometry7, an Asn1ObjectHolder entry, and a null name, where the result is (null, false) before any lookup. The null-conditional chain also needs to keep returning null when the value or its text is absent.